In the BMS condition step, each double-click that opens the trigger-send-signal window adds the SMBus goto signals to the DBC goto list again. The list therefore grows with duplicates every time. Each opening should offer the DBC signals followed by the SMBus signals, once each, and the DBC list itself should stay unchanged.

Right now the double-click handler creates a BmsTriggerSendSignalWnd and sets its listGotoSignal to ListDbcGotoStr. That assigns the reference, so both names point to the same list. The AddRange(ListSmbusGotoStr) call that comes next then appends to ListDbcGotoStr itself. After n opens, the DBC list carries n copies of the SMBus entries. Anything else that reads ListDbcGotoStr would probably see the corrupted contents as well.

The smallest fix is to give the window its own list, built as a new List<string> from ListDbcGotoStr, before appending the SMBus items. Another option is to remove the SMBus items again after the window closes. That is fragile and breaks if the window keeps the list. Building the combined list inside the window would change how other callers use it, and those callers still need a look. A test should open the window twice and check that ListDbcGotoStr keeps its original count. It should also check that listGotoSignal equals the DBC entries followed by the SMBus entries, exactly once.